The process-priority code in the main form is very hard to read. The File menu's priority submenu, its six entries, the stored choice and its enum values all have meaningless names. Code that toggles the check marks or sets the running process's priority gives no sign of which priority it handles. The links menu and two toolbar buttons are misnamed in the same way. I want every one of these renamed after what it actually is. Behaviour must stay exactly the same: the same menu order, Normal as the default, the same check marks, and the same priority applied to the running process.

Today the priority click handler loops over every entry in `fileSubMenuToolStripMenuItem.DropDownItems`, casts each one with `as`, and unchecks it. It then checks the clicked item and compares `sender` against `fileSubItem1` through `fileSubItem6`. Each branch stores a `MenuChoice.ChoiceN` into the field `c1c0cb27bbba9f52cfb318d05800cb775`. If `currentProcess` is non-null and has not exited, the branch also sets the matching `ProcessPriorityClass`. The only way to learn that `Choice5` means BelowNormal is to read the body of its branch. The field's name says nothing about what it holds. The only reason this can be followed at all is that the comments explain it.

The fix is a pure rename. The enum becomes values named after the priority classes, in the same order as the menu: RealTime, High, Normal, AboveNormal, BelowNormal, Idle. The field becomes `priorityChoice`, and its default stays Normal. The submenu and its items are named after the priority each one sets. The order looks odd, with AboveNormal after Normal, but I keep it. The enum's member order matches the menu entries. If anything stores or compares the enum's numeric value, reordering would quietly change its meaning. Whether settings persistence or anything else uses the underlying integer still needs a look. Keeping the order makes that question harmless.

The code hints at a tidier design. Each menu item could carry its `ProcessPriorityClass` in `Tag`, or a dictionary could replace the if/else chain. I'm not doing that here. The goal is readability with no change in behaviour, and a structural rewrite would mix two kinds of change in one step. The six branches stay as they are, with only the identifiers renamed. The null and `HasExited` guards are unchanged, because setting `PriorityClass` on an exited process throws. The choice is still stored even when no process is running.

There is one edge case I am deliberately not touching. The loop still assumes the drop-down holds only `ToolStripMenuItem`s, so a separator would still cause a null dereference. The existing comment still describes that accurately.

Several other places must move in step, since the handler alone would not compile after the rename. The designer code declares and builds the submenu and its six items, and those declarations and instantiations need the new names. The other partial-class code checks a menu item from the stored choice, and its comparisons and `Checked` assignments need updating. The same pass also renames `viewToolStripMenuItem` to `linksToolStripMenuItem`, because the code that adds link entries clearly builds a links menu. `TBrowse` and `toolStripBtnPlay` get names that describe their role on the toolbar. Their click handlers, and any other references to these names, probably need updating too.

The existing test reaches into the form by reflection using string names, so those lookups will fail at runtime rather than at compile time unless I update it. Instead of building names like "fileSubItem" + i, it should read the priority submenu's `DropDownItems` by index. After clicking the BelowNormal item, it should check three things. First, only index 4 is checked among the six entries. Second, `priorityChoice` equals `PriorityChoice.BelowNormal`. Third, the live process's `PriorityClass` is BelowNormal. Checking by index also confirms that the menu order matches the enum order.